Every time the owner-drawn menu entries in this designer paint, the draw-item handler creates a new text brush and a StringFormat and never releases them. Repeated painting leaks GDI+ resources. Item rendering should look the same, but each paint should clean up after itself.

Right now the handler allocates a fresh SolidBrush from e.ForeColor inline in the DrawString call, so nothing holds a reference to dispose it. The StringFormat built for vertical centring is also left for the finalizer. Both are GDI+ handles, and this handler runs for every item on every repaint, so the waste adds up. A local named brush already exists earlier in the handler, so I'll draw the text with it instead of allocating a second brush. Then I'll dispose both the brush and stringFormat at the end, after imageList1.Draw and DrawFocusRectangle.

Before doing that I need to check two things about brush. It must really carry the intended text colour, probably e.ForeColor, or the text colour would change. It must also always be an instance the handler owns. If any branch assigns it from SystemBrushes, disposing it would throw, so that branch would need its own brush. I could wrap this in using blocks, but the explicit Dispose calls at the end keep the change small, because nothing in between is likely to throw. A test should repaint the items repeatedly and confirm the text colour is unchanged and no exception occurs.